The numeric input boxes on the FGV window accept any keystroke, so users can type letters or stray symbols that later break the values the form reads. These boxes should accept only digits, allowing a minus sign only in boxes where negative values make sense.

Today nothing stops a keystroke in the FGV text boxes, so a letter or a dash goes straight into the text and the problem only appears when the value is read back. The simplest fix matches how the form is built: handle KeyPress on each numeric box and set e.Handled for characters the box should not take. I prefer this to validating on TextChanged or Leave because the bad character never appears. Replacing the boxes with NumericUpDown would change the layout and every place that reads .Text. Not every box follows the same rule: TextBox1 must reject "-" while TextBox3 must accept it, probably because that field can be negative. So I need one digits-only filter and one that also allows a minus. Control characters such as backspace still have to pass, or editing breaks.

The test should fail on today's form and pass once the filters exist. For each box it gets the control by reflection as a non-public instance property, since WithEvents controls are wrapped that way. It then calls Control.OnKeyPress with a fresh KeyPressEventArgs, which raises KeyPress so the form's handlers run. Finally it checks e.Handled. The cases are a letter, a minus and a digit on TextBox1, a minus on TextBox3, and a letter on TextBox14. I still need to go through the remaining boxes and decide which ones allow negatives.